The hotbar doesn't appear when the game HUD opens, so players have no on-screen way to see or select hotbar slots. The HUD should bring up the hotbar alongside its other sub-panels. Closing the HUD should also take the hotbar down with it, so it doesn't linger on screen.

UI_GameHUD already opens companion panels while it sets itself up. It fetches UI_EnergyHUD through UIManager's GetPanel under a condition, and may open quest UI depending on QuestManager. OnPanelIsClosing tears the energy HUD down with UI_EnergyHUD.CloseInstance. The hotbar has no such hookup, so in a real run nothing creates it from the HUD. Its tests also build it by hand instead of reaching it through UIManager the way the game does.

I'll request UI_HotBar from UIManager during HUD setup with no condition, right after the energy HUD block, since the hotbar should always be there. In OnPanelIsClosing I'll call UI_HotBar.CloseLatest next to the energy HUD close so the two stay paired. The hotbar test can then get the panel through UIManager and check it in its real layout. It should check ten cells, the amount and number labels, the selected-cell colour, tilting "Navigate Hotbar" to wrap to slot 9, and that clicking cell 2 selects it and resets slot 0's colour.